Grid combo lookup columns across the modules pass many different display-style values to SetComboMultiColumn. The same kind of column, a stored key shown as a name, therefore renders inconsistently from screen to screen. Every such column should display just the name, the same way everywhere.

In this HR screen the LeaveCSDKey column is bound to the Hr_Employee_Leave_Types table, with LeaveCode as the display column and LeaveCSDKey as the value column. It is created with ComboComType.COM. Other screens do the same job with COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox. These are probably leftovers of ad hoc choices. They make identical lookups look different, and the reason for each choice is unclear. I will switch every one of these call sites to ComboComType.NameOnly. The table, display and value columns and the editable/required flag stay as they are. Only the style argument changes.

I am not adding a per-screen option or keeping the old values side by side, because that would keep the inconsistency. I still need to check whether SetComboMultiColumn handles NameOnly for every data source, and whether the older enum members are referenced anywhere else before anyone retires them. A test should confirm that the LeaveCSDKey cell still stores LeaveCSDKey, shows LeaveCode, and stays non-editable.